The credits script keeps each character's eye animator in fields with terse, misleading names: one starts with "p" for Prideza, but Norvavio's is keyed on "z", which matches nothing in his name. The blink timers, hello animations and completion callback all touch these fields next to clearly named Prideza and Norvavio state, so it is easy to wire one character's eyes to the other. I want the eye animators named after the characters they belong to, matching the rest of the script. The credits must look and behave exactly as they do now.

The class holds two body animators, `prideza` and `norvavio`, plus two eye animators, `pEyes` and `zEyes`, which `Start` looks up from the "PridezaEyes" and "NorvavioEyes" objects. In `Update`, each character's blink timer counts down and, when it reaches zero, plays that character's eye clip and draws a new random interval. When a character rises past the reference position, the script plays its "hello…Pre" clip, stops blinking and sets the eye animator's `active` to false. `AnimComplete` turns the eyes back on and resumes blinking once the matching "hello" clip finishes.

Nothing here is broken at runtime. The trouble is readability. `zEyes` gives no hint that it belongs to Norvavio, and every nearby symbol uses the full character name: `pridezaBlink`, `pridezaTime`, `norvavioBlink`, `norvavioTime`, and the clip and object names. Anyone editing the blink or hello logic has to check the `Start` lookups to be sure which field is which, and a mix-up would only show on screen as the wrong character's eyes blinking or vanishing.

I'll rename the fields to `pridezaEyes` and `norvavioEyes` so they follow the character-name pattern already used for the timers and flags. I considered going further, for example grouping each character's animator, eyes, timer and flag into a small per-character structure, since the two blocks in `Update` and `AnimComplete` are near copies. That would change control flow and risk behaviour drift in a scene that is easy to eyeball but hard to test. I'll keep this to a pure rename and leave the duplicated blocks, the odd indentation in the Norvavio timer block, and the use of `active` on the animator as they are.

Both fields are declared private with no serialization attribute next to them, so Unity should hold no serialized data under the old names and no scene or prefab wiring should be lost. Because they are private, every use is inside this class: the declarations, the two lookups in `Start`, the two `Play` calls in `Update`, the two places that hide the eyes, and the two in `AnimComplete` that re-enable them. I need to change all ten places consistently. The new names must not clash with anything else in the class, and the compiler will catch any use I miss. The string literals "PridezaEyes" and "NorvavioEyes" are object and clip names, not field names, so they stay as they are.

There is no logic to unit test here, so the check is behavioural in the credits scene. Each character should keep blinking on its own interval. Each character's eyes should disappear when its hello animation starts and come back when that hello clip completes. The main thing to confirm is that Prideza's eyes still follow Prideza and Norvavio's follow Norvavio, which is the exact mistake the old names made easy.